The spell and ability code names the same targeting options in different ways. The "own side only" option is called Me in some places and Ally in others. The "pieces without a character" option appears as NotCharacter or OnlyNonCharacter, and "both" as BothCharacter. The targeting enums now use a single set of names. Every check should use those names so the project builds and targeting behaves the same everywhere.

In the ability base class, CheckAffect passes when affect is not Enemy and both caps share a playerController. It also passes when affect is not the own-side-only value and the caps belong to different players. CheckAffectCharacter passes a cap with idCharacter 0 unless affectChar is OnlyCharacter. It passes a cap with idCharacter above 0 unless affectChar is the general-pieces-only value. Two target-gathering blocks skip the opponent's listCaps when affect is that own-side-only value. The logic is sound. The problem is that it refers to Affect.Me and AffectCharacter.NotCharacter, while the cap controller and floor-cards code refer to Ally, OnlyNonCharacter and BothCharacter for the same ideas. I'm settling on Affect.Friends and AffectCharacter.OnlyGeneral and All. Here Me clearly means "my side", the same as Ally elsewhere, so both become Friends. NotCharacter becomes OnlyGeneral.

I keep every condition as it is and only swap names. This is a rename, not a change of rules. Any serialized spell or ability data that stores these enums should still be checked, in case the underlying values moved. A test should build a matrix covering each Affect value against same-owner and different-owner cap pairs, and each AffectCharacter value against idCharacter 0 and above 0. It should also confirm that opponent caps are never collected for Friends, and are collected for the other values.